The upgrade script generator does not handle date columns. Tables with date columns fail with "Unknown data type", and changed dates are written unquoted in the machine's local text form, so the SQL is not portable. Other problems: when merging a table throws, the error is only logged and a partial script is still produced; a run with nothing to change leaves the previous run's upgrade script on disk; and a key list holding only outgoingproductmapid crashes. I want dates written as quoted, culture-independent literals, failures to stop the run, stale scripts removed, and empty key lists tolerated.

The generator walks each table, calls ProcessTable, and appends any non-blank result to a StringBuilder. At the end it writes the script only if there are duplicate deletes or table output. Three type switches matter here: GetValues builds insert value lists, the update builder writes changed columns, and the change detector sets bChanged per column. GetValues and the change detector know text, bool and the numeric types such as DBTYPE_NUMERIC and DBTYPE_R8, but anything else hits the default and throws "Unknown data type". The update builder does have a date branch, but it concatenates dbRdrNew[i] straight into the SQL. That produces an unquoted value in whatever form the current culture prints, which a SQL parser will not accept reliably.

The fix is to give DBTYPE_DATE a case in GetValues and in the change detector. In every place a date is emitted, I will format it as a quoted literal using GetDateTime(i).ToString("s"). The "s" sortable pattern does not depend on culture and is ISO 8601, so the same script runs the same everywhere. I am not adding a culture override or a parameterised approach, because the tool builds literal SQL text and its other cases already concatenate. A fixed, quoted format is the smallest change that fits. Both update branches need the new form: the one where the old value was NULL and the one where the DateTime.Compare result differs.

One edge case is that "s" drops fractional seconds. The change detector compares full DateTime values, so a difference of less than a second would be flagged as a change but written out unchanged. That is acceptable for now, but I want to note it. I also still need to check whether GetValues handles DBNull before it reaches the type switch. GetDateTime on a null field would throw.

For error handling, the catch that logs "Exception in MergeDBTable" currently swallows the exception and falls through to build output from whatever sb holds. I will return null from that catch and have the loop check for null before the IsNullOrWhiteSpace test. That test treats null as empty and would otherwise skip it silently. The loop then returns false, so the run stops instead of writing a script that is missing a table. I am using null to signal failure rather than an empty string, because an empty string already means "no changes for this table."

When nothing changes and there are no duplicate deletes, I will delete InfoHelper.UpgradeScriptName so that an earlier script is not mistaken for the current one. File.Delete does not complain about a missing file, but it would throw if the containing directory is absent, so that path is probably worth a look. In RemoveUnwantedKeys, a key list of just "outgoingproductmapid" becomes empty, and keys[0] throws. I will guard both end checks with a length test and update the doc comment, plus the GetValues comment, to match.

Tests should cover these cases: a table with a date column producing insert values like '2020-01-02T03:04:05'; a date change and a NULL-to-date change producing that same quoted form in an update; the change detector flagging differing dates; a forced merge exception making the run return false with no partial script; a no-op run removing an existing script file; and RemoveUnwantedKeys returning an empty string for "outgoingproductmapid" and "id" for "id,outgoingproductmapid".